The image field type dropdown in the card designer shows each data type by the enum's ToString, which on Mono may give an alias rather than the intended name. It should show proper, readable names, consistent with the iDirector add-field dialog's data type list.

The iDirector add-field dialog already avoids the alias problem by formatting its data type list through a private DataTypeName helper. That helper maps Number64, Photo and Signature to resource strings and falls back to DataFieldProperties.GetDataFieldTypeString. The card designer's image field type combo holds Image, Photo and Signature, and it has no formatting at all. So on Mono it probably shows whatever the enum's ToString yields. Rather than copy the mapping, I'm making one shared Format handler on PlainPropertiesControl in CardDesign.Control. Both lists can hook it directly, and the dialog's private helper goes away.

Image needs its own case that returns the plain "Image" text. I'm not sure GetDataFieldTypeString gives a suitable label for it, and that still needs a look. Number64, Photo and Signature keep their resource strings, and every other type falls through to GetDataFieldTypeString as before. The combo also needs FormattingEnabled set to true, or the handler won't fire. A test should check that each item in both lists shows the expected text, and that the value selected is still the enum value, not the string.